The Xamarin Forms application class picks its startup window on its own from whatever windows the assembly exports. With several windows exported, which one starts is not under the app's control. Each application, as VendoXamApp does, should state its own startup window explicitly.

Today the navigation test builds a plain XamApplication from an ExportComponentManager over the test assembly. The start page is therefore whatever the base class derives from those exports, probably by taking some identity from the window provider. The test assembly exports at least HomeWindow and a detail window whose content is a DetailVM, so the first logged step depends on that hidden choice. I want XamApplication to ask the concrete application for its start identity through a protected hook, GetStartAppPageDefinition, instead of guessing. I don't want it to keep a default heuristic that could silently pick the wrong window as more windows are exported.

That means the base class and VendoXamApp change too, and the test can no longer instantiate XamApplication directly. I add a small HomeApplication subclass that selects the identity from WindowsProvider.GetIdentities() whose Definition is HomeWindow. It uses Single so that a missing or duplicated HomeWindow export fails loudly. The test should still pin the sequence of active view model and navigation stack count, starting from HomeWindow.